The ads_* LISP functions still return their results through native imports of acedRetNil, acedRetT and acedRetInt, which have empty DLL and entry-point names and so cannot resolve. Their nil, T and integer results should reach the AutoCAD host, so the functions work when called as ath_* from LISP.

Right now Module1 declares acedRetNil, acedRetT and acedRetInt as DllImport externs with an empty library name and an empty EntryPoint. They are marked SuppressUnmanagedCodeSecurity and MethodImplOptions.Unmanaged. Any ads_* function that ends by calling one of them can't bind to a real export, so its return value never reaches LISP. The other externs next to them, such as retDataItem, keep the same empty-name pattern, and I'm leaving them alone in this step.

I'm replacing the three with managed static methods in a new partial of Module1. Each one sets AcadHost.Host.Current.LispReturn to null, true or p0 and returns 5100, so callers keep the same signatures and int result. That partial also gets acedDefunAll. It registers each ads_* method as ath_* through Host.Current.Defun, but skips any name already in LispFunctions so the plug-in's own [LispFunction]s aren't overridden. I'll confirm the AcadHost members exist as used. Tests should check that each helper sets LispReturn correctly and returns 5100, and that acedDefunAll doesn't redefine an ath_ name that is already registered.